The panel's search returns at most ten rows no matter how many the caller asks for in the event arguments, so larger pages come back cut short. Retrieving a single ZURELATM record also needs its data-permission filter scoped to that table.

Right now the search builds a QueryRows from the SQL statement and sets Data.Top to a fixed 10. It ignores objEventArgs.Top, which the caller already fills in. Any request for more rows stops at ten. The fix is to pass objEventArgs.Top straight through instead of adding another limit here. I still need to check what QueryRows does when Top is zero or unset, since callers that never set it would now pass that value. A test should add more than ten matching rows, search with Top set to 12, and expect exactly 12 rows in the Wxf.

In the retrieve path, _DataPermission.UpdateCondition runs on the RELY_CODE/UID_CODE condition without TABLE_NAME being set first. The permission clause is probably not tied to ZURELATM, or it may carry whatever table name was set last. Setting TABLE_NAME to "ZURELATM" just before UpdateCondition makes the scope explicit where it is used. I won't rely on some earlier call having set it. Other places that call UpdateCondition on the same object may need the same treatment, and I should check them.